The data-layer enums use inconsistent member names. `ResolverTypes` has all-caps members like IMS and TALMEVIO_DEMO next to PascalCase ones. Call sites also refer to the "nothing" value of several enums by different spellings, such as Regular, Normal, Default and NoChart. The naming should follow one PascalCase convention so every caller uses the same, predictable names.

Right now `RegisterResolvers` registers the IMS, demo and Fenroro resolvers under `ResolverTypes.IMS`, `TALMEVIO_DEMO` and `FENRORO`, and `GetResolver` returns null for `ResolverTypes.NONE`. Elsewhere, the licensing code compares against `ResolverTypes.ImsResolver`, so callers already disagree on what the IMS member is called. The same drift shows up in `MemberDisplayInfo` (Regular, Normal, Default), `SortingType.Default` and `ChartDefs.NoChart`, where each call site passes what is meant to be the empty value.

I'm renaming the members to PascalCase and using None for the empty case throughout. Every reference then has to move with it: the VueController type check, the DataView caption lookups, the settings comparison and server-list code, the licensing check, the chart-type call in the task pane, and the member-info and sorting builders. I still need to check whether any of these enums are persisted or parsed by name, for example in saved settings or workbooks. If they are, old names must still load. A test should pin down that saved values round-trip and that each resolver type still maps to its resolver.